Three XML-reading routines in the business logic are hard to follow because their local variables are misnamed. The list of DatosRegistro, DatosControl or TipoIncidencia elements is called a "directorio" in all three. In the two Control loops, the ID list is called a department and the NOMBRE list is called a person. Anyone maintaining the incident and incident-type loading has to map each name back to its tag by hand. I want each name to say what it holds. Parsing, duplicate-skipping, list contents and DataTable rows must stay exactly as they are.

Each routine loads a file: the register from Xml.sRegistro, the incidents from Xml.sIncidencia, the incident types from Xml.sTipoIncidencia. Each collects the top-level elements into XmlDirectorio and walks them with an index up to f. The register routine collects the Dia children of each element. The other two collect Control children and pull ID and NOMBRE from each one, plus PUESTO for incidents. Both Control loops keep a running val. They add an entry only when the current ID differs from the previous one, so consecutive repeats collapse to the first entry. For each entry they add an object to the list L and a DataRow to clsFunciones.dtIncidencia or dtTiposIncidencia.

The code works; the problem is the names. XmlDirectorio never holds a directory. lisDepartamento holds ID nodes, and lisPersona holds NOMBRE nodes. The condition val != lisDepartamento[0].InnerText therefore reads like a department comparison when it is really the consecutive-ID rule the comments describe. The comment block says the first entry's NOMBRE and PUESTO are kept. That is hard to check against code that fills Nombre from something called a person list.

My plan is to rename each element list after the tag it collects: XmlDatosRegistro, XmlDatosControl and XmlTiposIncidencia. In both Control loops, lisDepartamento becomes lisId and lisPersona becomes lisNombre, which matches lisPuesto, already named after its tag. The two Control loops are nearly identical, and a shared helper is tempting. It would change structure, though, because the two DataTables have different column counts and the two entity types differ. I'd rather keep this a pure rename with nothing to review beyond the names. XmlDireccion, lis, listas and val stay as they are.

The tag strings stay untouched. "DatosRegistro", "DatosControl", "TipoIncidencia", "Control", "ID", "NOMBRE" and "PUESTO" are the file format, and renaming variables must not touch the literals next to them. Every use has to move together: the comparison, the object initializer, the val update and the row[1] assignment. Each old name disappears completely from its method, so a missed reference fails to compile rather than misbehaving quietly. I still need to confirm the new names don't collide with anything else in scope in these methods. Similar misleading names are being tidied in neighbouring code at the same time, for example the password node list and the incident-entry and incident-exit elements. None of those renames should reach into this file's logic.

One edge case is unchanged by the rename and worth keeping in mind. Both loops index [0] on each child list, so a Control element without an ID or NOMBRE child throws. The rename neither fixes that nor makes it worse.

A test should pin down the behaviour exactly as it is now. An incident file whose Control IDs run 5, 5, 7, 5 should produce three entries in L and three rows in dtIncidencia. The first of the two leading 5s should supply NOMBRE and PUESTO, and the row cells should appear in the order ID, NOMBRE, PUESTO. The same ID sequence should give the same three-way collapse for incident types, with two-column rows. For the register, every Dia under each DatosRegistro element should still be visited.